The inventory repository no longer fits together with the rest of the class. The repository interface wants the trigger check to report both "installed" and "enabled", plus a separate yes/no "enabled" check. This file still exposes the bool-only check under the two-flag name, so the project cannot build. The trigger checks need to line up with the interface again, without changing their results.

Right now `IsTriggerInstalledAndEnabledAsync` returns only the `Enabled` flag from `IsTriggerInstalledAndEnabledDetailAsync`. The detail method reads the trigger state as a `TriggerStateRow`. It returns (false, false) when no row comes back, and it treats only the value 1 as true. Another part of the partial class now defines `IsTriggerInstalledAndEnabledAsync` with a tuple return, matching the interface. C# cannot overload on return type alone, so the two members clash. The row shape that part provides is named `TriggerEstadoRow`, so this query has to use that name too.

Changing this method to return the tuple is not an option, because the other part already has that member. The fix is to rename the bool-only method to `IsTriggerEnabledAsync`, which the interface and the test fake already expect. Its body stays as it is, so "installed but disabled" still gives false. Any callers of the old bool method probably need updating, and that still needs a look. A test should pin down three cases: no row gives false, a disabled trigger gives false, and only an enabled trigger gives true.